The host framework's libraries have been renamed: the TORTERIO namespaces are now ISH, and the DRARALIO security layer is now LROOE. The parking-management plugin still refers to the old names, so it no longer builds against the current libraries. ParkMain's rights check still calls the old security provider. The member region also keeps a constant that names the old SQL data source. The plugin needs to build and run against the renamed libraries. Rights checking, including the fallback to the building-level id, must behave exactly as before.

CheckRights in ParkMain reads four inherited, project-dependent policies for m_GeschossId: ProvidedName, ProvNameBestand, ProvNamePlanung and ProvNameVersVW. If the Bestand policy grants neither read nor write, it rewrites m_GeschossId to its first six characters plus "-000" and reads all four again. Every one of those eight calls goes through DRARALIOSecurityProvider. One of the other partial class files of ParkMain now imports ISH.BLL.LROOE instead of TORTERIO.BLL.DRARALIO, and two of them call LROOESecurityProvider.CurrentUser. So this file would call a type that no longer resolves once the rename is complete.

I could put an import alias on the old name and leave the call sites alone. That would keep a dead name alive in one file while the rest of the plugin uses the new one. It would also confuse anyone searching for the provider. I'd rather rename the eight calls directly to LROOESecurityProvider.GetInheritedSecPolicyProjectDependend. The method name and arguments stay the same, so the policies and the fallback id logic are unchanged.

The constant SQL_DS_Name holds "DRARALIO_SQLServer". As far as I can tell, the plugin uses m_datasource for its queries rather than this name, so the constant is probably dead. Renaming it to a guessed new value would invent a data source name. I'll remove it instead, after searching the whole project for any remaining reference. If a reference turns up, it has to be resolved rather than left pointing at a missing member.

The rest of the rename has to land at the same time or nothing compiles. The other ParkMain partial files need their Imports and the AbstractPlugInUC base type switched to ISH. GetRelatedVersionsOrActual needs to take an ISHDataSource. The FReports and FVersionAdmin constructors need the user name and user ID from the new provider. ParkAddTyp needs the new data source, policy and help-provider types. While touching BogenEdit, the ModeEnumErhebung.nueu references become neu, which must match the enum definition wherever it lives.

A test should first confirm a clean build. It should then pin down two rights cases. For a floor id with Bestand rights, CheckRights must return the same four policies as before. For a floor id without Bestand rights, it must switch to the "-000" id and reload the policies for that id. The version-admin button should still follow write rights on the version or plan policy.